On Mono, dragging a tree node and stopping the pointer just as the drag starts can drop the node onto itself or into its own subtree. The tree then gets damaged or loses the node. Such a drop should leave the tree exactly as it was, matching what DragOver already refuses. Hovering also needs to behave consistently over the selected node and over empty space.

Today the DragDrop handler finds DestNode under the pointer, calls NewNode.Remove(), and then re-inserts the node at the destination. It trusts DragOver to have refused invalid targets. On Mono, though, DragDrop can fire after only DragEnter, with no DragOver, when the pointer stops right as the drag begins. If DestNode is the dragged node or one of its descendants, removing the node detaches the destination along with it, and the tree breaks. So DragDrop needs its own guard. I'll walk up from DestNode through Parent. If any ancestor, or DestNode itself, is NewNode, I clear IsMoving and return before anything is removed. Walking the ancestors covers both the self-drop case and the descendant case in one loop, and a Nothing DestNode (root-level drop) passes straight through.

In DragOver there is an early return when SelectedNode is DestNode. That return skips the Effect computation, so Effect keeps whatever an earlier event set. The first DragOver after DragEnter over the selected node therefore never gets refused. I'll fold that check into the selection assignment instead, so Effect is always evaluated. The test should raise DragEnter and then DragOver over the selected node and expect DragDropEffects.None. It should then raise DragDrop there and expect the tree still reads "A(B)".